Two bugs in the signal extensions. First, when epochs are split at a sample that fails the check, that failing sample is counted again as the first sample of the next epoch, so bad samples leak into later epochs. Second, when signal chunks are gathered into one buffer, copying a chunk that starts at a non-zero offset can run past the end of the buffer. Both need fixing: rejected samples must never appear in any epoch, and assembling the buffer must not overflow.

In the epoch-splitting loop, when a sample fails and the active epoch is non-empty, I either add the epoch to the result or drop it. Either way, the next ActiveEpoch starts at FromIndex + Epoch.Count. That is the failing sample's own index, and the comment says so on purpose. I want the failing sample skipped, so both branches should start at FromIndex + Epoch.Count + 1. The branch where the epoch is empty already advances FromIndex by one, and this makes the other branches match it. The comment also has to change so it describes skipping. A test should feed a run of good samples, then one bad sample, then more good samples, and check that the second epoch's start index is just past the bad sample and that the bad value is not in it.

In the buffer assembly, Buffer.BlockCopy writes to sampleBuffer at offset * sizeof(double), but the length is capped at Math.Min(samples.Length, sampleBuffer.Length). A chunk placed near the end can therefore go past the end of the buffer. Capping at sampleBuffer.Length - offset fixes that. I should still check what happens if offset is negative or larger than the buffer. A test should place a chunk that runs past the window end and check that the result is truncated.